Saving a purchase order misbehaves when the app runs on Mono, which is what the test suite uses. After a save that drops unsaved detail rows, the PO details grid loses its blank new row and nothing more can be entered. The save path's database reads also act differently there. Saving a PO, and then carrying on editing it, should behave on Mono the same as on .NET.

The save routine does two lookups with ExecuteScalar. One reads [Next PO Number] from tbHouseKeeping and feeds `& ""` into Val. The other reads back the new [Id] from tbPO by PO Number into POIdNo. I'm switching both to an OleDbDataReader: Read, take column 0 or "Id", then Close. Assigning to TxtPONo or POIdNo only when a row comes back leaves the old value alone when nothing returns, instead of relying on how a null scalar converts. The reader has to be closed before the UPDATE and the DELETE on tbPOPart run on the same connection. Probably Mono's OleDb provider handles ExecuteScalar less dependably than a reader does, but that deserves checking.

After Con.Close, the unsaved rows are removed from DtgPODetails. On Mono, removing the row that holds the current cell leaves the grid with no new row for good. Setting CurrentCell to Nothing first avoids that. The grid setup code that clears columns does the same thing for the same reason. A test should save a PO, reopen it from the list, check the stored values and the PO number, and confirm the grid still offers a new row for entry.